Records that fail the length check are only rejected when the application runs in develop mode. In normal operation a bad record still goes through and gets processed, which can put corrupt data in the database. Rejection has to happen in every mode, and develop mode should still show the error text. A write failure on the serial port while resending a retained reply should be handled as a port error and not escape the handler. For the ASSETTWO and ASSET3 customers, a failed Excel import of goods should no longer go on to download the goods table.

In both receive paths, after `psLastSerial[Aobj.nChannel]` is updated with the serial and op time, the code tests `!bCheck && ClsGlobal.isDevelop`. If that holds it shows `rsErrorLength` and breaks out of the loop in one place and returns in the other. So a failed check only stops processing in develop mode. In production the record falls through to insertion, and the comment says so openly. That is the bug: whether a record is valid should not depend on a debug flag. I'll make `!bCheck` on its own trigger the break or return, and keep the `ShowTestInfo` call gated on `isDevelop` so production users don't get the diagnostic text. The last-serial bookkeeping still happens before the check, which I think is right. A rejected frame still counts as seen for the duplicate detection.

In the repeat-data branch, the retained `SendData` goes out through a bare `serialPort1.Write`. If the port drops or the write times out, the exception escapes from whatever context this runs in. I'll wrap that write and route failures to `CloseonError(ex)`, which I assume already does the shutdown and reporting for port faults. That needs a quick look to confirm it is fine to call from this thread. I won't wrap the whole loop. Catching only this one write keeps the change small and doesn't hide other faults.

In `tsmiDownloadLocal_Click`, each customer branch imports the Excel file into a `bret`/`sRet` pair, shows `sRet`, and restores the cursor. Then it drops through to `DownloadGoods(true, true, true)` whether the import worked or not. Cancelling the dialog already skips the download. A failed import should skip it too, or devices get a half-replaced or stale goods table. I'll return on `!bret` after the message and cursor reset in both branches, so the user still sees the reason. I'll also update the summary comment. One thing to check is that `bret` is definitely assigned on every path before that point, including the cancel path.

Tests should cover the following. A bad-length record is not inserted with develop mode off, and with it on the same record is rejected and the message is shown. A forced exception from the serial write reaches `CloseonError` and does not propagate. An import failure for ASSETTWO or ASSET3 does not call `DownloadGoods`, while a successful import, or any other customer, still does.